In developer mode, confirming "Kill it" on the simulated-crash alert should crash the app with "Simulated Crash", the way it does on a real device. Today the exception is caught inside the awaiting task and the app keeps running, so the crash path goes untested and misbehaves.

Today the alert helper's PresentAlert awaits the presenter and then invokes the picked action itself. The dialog button handlers in the Droid and Watch AlertPresenter classes complete a TaskCompletionSource but do not invoke the action. So the "Simulated Crash" exception thrown by the action lands in the awaiting async task and becomes a faulted task, not a crash. On a device, Android button handlers run on the main thread, and an exception thrown there ends the process. I want the presenters to invoke the action inside the click handler, before TrySetResult, so the exception escapes to the looper. PresentAlert then just returns what the presenter gives.

Other code must follow suit. The test AlertScreen has to invoke the action itself, since the helper no longer does. The host runner in OnHost catches only TimeoutException, so I widen it to any exception, finish the activities so the next test starts clean, and rethrow anything that is not a timeout. The new DeviceScreenJobs test walks from the account tab into developer mode, taps dev_simulatedcrash and android:button1, and asserts that RunAsync throws an exception whose message is exactly "Simulated Crash".